The database executor contract now separates calls that take a per-call timeout from calls that use the default one. The SQL Server full extraction must still build and still pass each retry attempt's timeout to its query, with no parameters bound.

Today the full extraction wraps `_dbExecutor.ExecuteQueryAsync(query, timeoutSeconds: timeoutSeconds)` in `ExecuteWithRetryAsync`. The helper supplies a timeout for each attempt, and the cancellation token stays with the helper instead of reaching the query. In the new executor shape, the overload that takes `timeoutSeconds` has a `parameters` argument with no default. A call that names only the timeout therefore no longer matches any overload. I fix this by passing `parameters: null` explicitly. The query has no parameters, so nothing changes at runtime and the per-attempt timeout still reaches the executor.

I considered giving `parameters` a default in the timeout overload instead. That would not compile, since an optional `parameters` would then come before the required `timeoutSeconds`, so I rule it out. Dropping the timeout would lose the retry helper's per-attempt timeouts. The Redshift UNLOAD call and the SQL Server streaming call need the same explicit null. Any other callers, and test mocks set up against the old signature, still need a look. A test should check that each attempt calls the timeout overload with null parameters and that attempt's timeout.